Nothing in a session can tell whether the local profile was just built from the default template for a new player or loaded from a save. The new-user calendars should start only for freshly created profiles, so that distinction needs to be available at runtime. It must not be written into the saved profile.

Right now CreateLocalProfileFromTemplate picks ProfileTemplate, which defaults to "Resources." plus the type name plus "_Default.txt". It opens that file through GameApplication.FindDataFile and applies World.ReadTemplate to the object. After that nothing records that the profile is new. Code that wants to start the new-user calendars has nothing to check, except perhaps guessing from field values that a saved profile could also have. I'm adding a small StateType enum with None and New, and a State property with a private setter. The setter is private so that only the profile itself marks that it was created.

I set State to New right after the template is applied and before the serializer settings and try block run. That way the mark holds even if the code after it fails. Loaded profiles keep the default, None. The property gets [TemplateIgnore(true)] so templates don't touch it. I still need to confirm that the JSON settings used for saving also skip it, because it must not persist. A test should pin three things: State is New after CreateLocalProfileFromTemplate, it is None after a load, and it never appears in the saved file.